SysUtils routines such as Now, DateTimeToFileDate, FreeAndNil, Format and SameText still live under Elrevia.Vcl.SysUtils.Unit. That name breaks the namespace convention already used by Elrevia.Delphi.Units.System. The SysUtils unit class should move under Elrevia.Vcl.Units, and every caller, including the strings editor, should reach it there so the project builds.

In the strings editor, the code that opens the dialog's lines as a module calls Elrevia.Vcl.SysUtils.Unit.Now() to get a creation time. It passes that time to TStringsModuleCreator and then turns it into the property's DiskAge with DateTimeToFileDate, so the new module is not seen as changed on disk. Once the SysUtils unit class moves to Elrevia.Vcl.Units.SysUtils, these fully qualified calls stop resolving. Only the qualifier changes. The single Now() value should still feed both the creator and DiskAge.

I'm not adding a forwarding shim at the old path. I'm updating every reference: fully qualified calls, aliased usings like SysUtils, SysUtilsUnit and UnitSysUtils, and using static directives. Files that also import the plain Elrevia.Vcl.SysUtils namespace for its types need checking for name clashes. A clean build of the whole solution is the main test. Beyond that, a check that the module's DiskAge still matches its creation age would be enough.